The flight controller calls the rotation about the aircraft's forward axis "row", as in the fields row and lastRow. That is a misspelling of "roll", and it makes the yaw/pitch/roll handling harder to read and easy to confuse with a table row. The wanted outcome is for the controller to use the standard aviation term everywhere for that axis, with no change to how the plane flies. This is part of a wider cleanup of unclear variable names across the game scripts.

In MoverController, each Update copies the previous frame's input into lastYaw, lastPitch and lastRow. It then reads the new yaw, pitch and row, either from VirtualJoystickRegion.VJRnormals when the control mode is TouchPad or from GameInput.Instance otherwise. Row takes the same horizontal source as yaw. In advanced control mode, row drives rotation about Vector3.forward with a negative sign and a factor of 5, so it is clearly roll. The reset routine zeroes all six fields in one chained assignment. The name is just a misspelling, and nothing behaves wrongly because of it.

I'll rename row to roll and lastRow to lastRoll at every use: the declarations, the reset chain, the per-frame copy, both input branches and the advanced-control rotation. Inside the file a plain rename is enough. Both fields are private, so code elsewhere should not reference them, though a quick search for "row" would confirm that. The sign, the multipliers and the choice of the horizontal axis must stay exactly as they are. The same kind of cleanup is happening in other scripts, such as prev becoming skipped and cameraAux becoming previousCam, so I'm keeping this rename to naming only. A test, if there is one, should check that the plane's rotation for a given horizontal and vertical input is unchanged in both touch and keyboard modes, and that reset still clears every axis.